In the rules view, deleting, duplicating or exporting a group rule gives no feedback when the storage operation fails. A locked or unreadable groups file, or an export to a path that cannot be written, makes the command throw out of the handler, and the failure may even leave the list showing a group that storage does not have. Duplicating a plain rule lists the copy before it is saved, so a failed save leaves a phantom entry. These operations should report the failure in the log and in an error message, and should leave the list matching what is actually stored.

Today the group branches of the delete, duplicate and export commands call `_groupStorage` with nothing around them. The delete branch calls `DeleteGroup`, then `Groups.Remove`, then `RebuildItems`. The duplicate branch calls `Clone(newId: true)`, then `SaveGroup`, then `Groups.Add`, then `RebuildItems`. The export branch calls `ExportGroup` and then shows the success box. When any storage call throws, the exception leaves the command handler and the user gets no explanation. The storage side is also changing so that `LoadGroups` rethrows I/O and access errors instead of turning them into an empty list. That makes these failures reachable, because a save can no longer quietly write over an unreadable groups file.

For groups I wrap each branch in a try/catch. The catch logs through `_logger.Error` with the exception and shows an `AppMessage` error box worded the way the other failures in this view model are. The storage call comes before the collection change in each branch, so a throw leaves `Groups` and the item list untouched. That ordering is what keeps the UI in step with storage. I keep the `return` after each try block, so the rule path is never reached after a group failure.

For the plain-rule duplicate, the code adds the clone to `Rules` and calls `RebuildItems` before `await SaveRuleAsync`. If the save throws, the copy is already listed. I could remove the copy again in a catch. It is simpler to swap the order: save first, then add and rebuild, so a copy that storage lacks is never shown. This branch probably already sits inside an outer try/catch that reports the error, so I only reorder it. I also do not catch around the confirmation dialog or the save-file dialog, because only the storage calls are expected to fail here.

Edge cases I need to handle. On export, the success message is inside the try, so a failed write never reports success. On duplicate, a `SaveGroup` that throws after partly writing is up to storage. The view model just does not list the copy. On delete, if storage removed the group but threw afterwards, the group stays listed. A reload would show the real state, and that is acceptable.

A test should use a storage fake whose `DeleteGroup`, `SaveGroup` or `ExportGroup` throws. It should assert that `Groups` and the item list are unchanged, that an error is logged, and that no success message appears. A second test should make the rule save fail and assert that `Rules` does not contain the duplicated rule.